Asking a work item for its previous activity currently fails: pwfdtwigetpreviousactivity throws NotSupportedException. It should return the activity of the work item whose completion opened the given one, or 0 when there is none. Callers that walk a process's history depend on this.

Today executePrivate in pwfdtwigetpreviousactivity does nothing but throw NotSupportedException. Its neighbours pwfdtwigetprevious and pwfdtwigetcomm now read wfworkitem through WFData.Scalar, so this one should follow the same pattern. The answer needs two hops. First find the work item's previousworkitemid, then the taskid of that previous row. I could call pwfdtwigetprevious and then query again, but a single self-join of wfworkitem on p.workitemid = w.previousworkitemid does both hops in one query. It also keeps the procedure self-contained, like its siblings.

The edge case is a work item that the instance's start opened, or an unknown work item id. In both cases the join finds no row, Scalar presumably returns null, and WFData.Short should turn that into 0, which the summary promises. I still need to check that WFData.Short handles null that way. A test should cover a chained work item returning its predecessor's taskid, and a first work item returning 0.